The 別V画面年21 page class still declares the common-class instance `cm`, its parameter struct `pm` and the exclusive-control array `gupdchk`. These per-page fields clutter the declarations. They should go, alongside the same cleanup in the sibling screens, without changing how the screen behaves.

Today the class holds `cm As ClsCommon`, `pm As ClsCommon.Param_Struct` and `gupdchk() As String`, commented as the exclusive-control array. `gupdchk` sits next to the `g`-prefixed working variables, while `cm` and `pm` sit under the screen-common heading. A new page object is built for every request, postbacks included, so none of these fields carries anything from one request to the next. Whatever they hold has to be reloaded each time anyway, probably from the session. `gupdchk` also stays Nothing until something assigns it, so any stray read of it is a latent NullReferenceException. The sibling screens are dropping the same three fields, so I want this screen to match rather than keep its own variant.

Deleting the declarations is only safe if nothing else in the partial class still uses `cm`, `pm` or `gupdchk`. I still need to search the code-behind for them. Any remaining use has to become a local in its method or be handled some other way. Fields such as `gskbn2`, `gskbn3` and `gchkkey` stay as they are. The check is that the project compiles, and that the screen's first load and a postback update behave as before.